The album playlist plugin leaks SQL CE resources. For every album it builds, it opens a command and a data reader for the tracks, then another pair for the cover, and never releases any of them. With large libraries this runs up native handles and memory during a rebuild. Each command and reader should be released once its results have been read.

For each album, this plugin creates a SqlCeCommand and reader for the track list and writes the playlist through sw, then closes sw. After that it creates cmd2 and rdr2 to look up CoverPath in Covers. Neither pair is ever disposed. SQL CE readers and commands hold native resources, so over a loop across many albums they pile up until the GC gets to them, if it ever does. The fix is to call Dispose on rdr and cmd right after sw.Close(), and on rdr2 and cmd2 after the cover read. The connection stays open because it is reused.

Wrapping each pair in using blocks would be tidier. But the variables are scoped across the loop body, and other plugins are getting the same explicit Dispose calls, so I keep the same style here. The reader goes first, then the command. An exception mid-loop would still skip these calls; that needs a later look. A test should run a rebuild over many albums and check that the output is unchanged and that handle counts do not grow.